The skinned group box draws its border and title using the number 6 hard-coded in about a dozen places: the height of the top line, the gap before the title and the start of the side lines. The values are also wrapped in a mix of int and float casts that make the drawing calls hard to read and easy to get wrong. Anyone adjusting the title spacing has to find and change every occurrence by hand. I want this offset expressed once, with the casts cleaned up, and the rendered border and title must look exactly the same in both left-to-right and right-to-left layouts.

The group box painter draws the frame in pieces. For right-to-left it draws the top line from the left edge up to where the title starts, `bounds.Right - 6 - textSize.Width`. It then draws a short segment starting at `bounds.Right - 6 - 1` and ending at `bounds.Width - 1`, and places the title rectangle at `bounds.Right - 6 - textSize.Width`. For left-to-right it draws a stub to `bounds.X + 6 + 1`, resumes the line at `bounds.Left + 6 + textSize.Width`, and places the title at `bounds.X + 6 + 1`. The left and right sides both start at `bounds.Y + 6`. The same 6 is written as `6`, `6f` and `(int)... + 6` depending on the call. Casts such as `(int)bounds.Right` and `(float)bounds.Top` are scattered around, so one layout value is spelled several different ways.

I'll introduce a single `TitleOffset` constant and use it wherever that 6 appears, dropping the casts. I don't want a broader rework, such as computing the offset from the font height. That would change the rendered output, and this task is only about readability and a single point of control. The `+ 1` / `+ 1f` that makes the 7-pixel stub stays as it is. So does the right-to-left segment ending at `bounds.Width - 1` while the right side uses `bounds.Right - 1`. I'm not touching geometry here.

The casts are where I need care. The `(float)bounds.Top` casts suggest `bounds` is an integer rectangle, in which case `(int)bounds.Right` is a no-op and removing it changes nothing. I still need to confirm the declared type before relying on that. If `bounds` were a `RectangleF`, dropping `(int)` would stop truncation. Overload choice also matters. Some `DrawLine` calls currently resolve to the float overload because of a `6f`, while the second right-to-left line is all integers. Depending on whether `TitleOffset` is an int or a float, a call may move between overloads. For whole-number coordinates the pixels should be identical, but I'll check. `textSize` is presumably a `SizeF`, so any expression involving it stays float either way.

This is part of a wider tidy-up across the sibling renderers. The check box and radio button painters probably get the same treatment: brush temporaries used once are inlined, and redundant `(RectangleF)` casts on `DrawString` are dropped. A test should render a titled group box in both directions and compare it pixel by pixel against the current output. It should confirm that the top line sits at `Y + 6`, that the title lands at `X + 7` in left-to-right and at `Right - 6 - textWidth` in right-to-left, and that the side lines still meet the top line.